The recruiter's count of unopened applications and the "New" tab refer to the filter under different names. The model asks for an "Opened" filter, while the view model switches between All and New. Both should use the same New filter, so that the count shown next to "New" matches the list it labels.

When the recruiter's applications are fetched, the current code checks whether _currentFilter is ApplicationEntity.Filter.Opened. If it is, nbApplicationNotOpened is taken from the main query's nbResult. If not, a second count-only FetchApplications call is made with nb and offset at 0 and the Opened filter. The view model now compares CurrentFilter against Filter.All and Filter.New. So the value this model tests for should be Filter.New as well. Otherwise the equality check never matches what the UI sets, and the extra count query always runs, even when the main query has already given the number.

I will switch both the comparison and the count-only call to Filter.New, and update the comment to match. I am keeping the nbApplicationNotOpened name and the two-path logic as they are. I still need to check other places that use Opened, FilterAll or FilterNew, and the mapping from filter to query in the application service. A test should confirm two things. With New active, the count comes from the single main query. With All active, the separate count query uses New.